The utility statement document class does not notify listeners when its properties are set. If a UI binds to it, or some code watches it for edits, assigning a new IssueDate, SenderParty, Note list or any other top-level property goes unnoticed, and views and dirty-tracking fall out of sync with the data. Every property setter on the document, from UBLExtensions through SubscriberConsumption, should raise a property-changed notification that carries the property's own name. Documents that already behave this way should be matched, so callers can treat utility statements like the rest.

Today every setter on this document follows one plain pattern. It writes the incoming value into its backing field, such as this.__IssueDate or this.__SenderParty, and does nothing else. The getters hold a bit more logic. The comment above the Note setter says that assigning null makes the next read create a new empty list, so at least the collection-valued properties create their list on first read. None of this tells anyone that a value has changed. A binding or change tracker attached to the object sees the initial state and never sees a later assignment.

The fix I want is narrow. Each setter should call this.RaisePropertyChanged right after it stores the value, and pass the exact public property name: "UBLExtensions", "UBLVersionID", "CustomizationID" and so on, down to "SubscriberConsumption". I am assuming RaisePropertyChanged is already available on this class or its base, because nothing else in the codebase is changing alongside this. I still need to confirm that it is there and that it takes a string name. If it does not exist, the class will not compile and I would have to add the notification plumbing first.

I am passing string literals and not nameof. The strings match the property names one for one, and I would rather follow the style the neighbouring document types probably use than bring in a different idiom for a single class. The real risk with literals is a typo or a copy-paste slip. That risk is why I check every name against its own property, not against the one above it.

I am also not adding an equality check before raising. The setters assign without condition today, and keeping the raise unconditional keeps the behaviour easy to predict. The cost is that setting a property to its current value still fires a notification. Listeners should treat that as harmless, but it is worth knowing.

There are a few edge cases. Assigning null to a list property such as Note or AdditionalDocumentReference stores null and raises the event. A listener that reads the property in response will trigger the lazy getter and get back a fresh empty list. That is fine, but the getter's own creation of a list does not raise anything, so the first read after construction stays silent. Changes made inside a list, such as adding a note to the existing Note collection, also raise nothing, because only reassignment goes through the setter. Callers who need per-item notifications would need observable collections, which is a separate change. Notifications for the nested party and reference objects fire only when the whole object is swapped, not when their inner fields change.

A test should create the document, subscribe to PropertyChanged, and then assign each property in turn. For each assignment it should assert that exactly one event fires and that its PropertyName equals the property just set. That way a mismatched literal fails loudly. It should also cover setting Note to null: the event should carry "Note", and a following read should return an empty, non-null list. Finally, it should pin down that setting a property to the value it already holds still raises, so the unconditional behaviour is deliberate and not left to chance.